The importer fails when a serializer has no catalog structure, and the two file-upload paths assign the configured cloud type straight to the request's storage type. Importing should carry on when the catalog is absent, treating it as empty. Uploads through the service client and through the API should also keep sending the configured storage type now that the configuration and request types no longer line up.

Right now `catalog` takes `serializer.CatalogStructure` as it is. Later code works on `catalog?.inventorydocument?.ToList()` and builds `catalogItemList` from it, either using the single document's items directly or making a flattened copy. I need to check how much of that later code tolerates a null catalog. The safest fix is to fall back to an empty `new BoMStructure()` when `CatalogStructure` is null, so the catalog has the same type as `bom` and the rest of the method runs on an empty structure. The null-conditional on `inventorydocument` stays, because a fresh structure probably has no documents yet.

Both upload blocks set `uploadFilesRequest.storageType` from `_configuration.CloudType`. The configuration property's type probably no longer matches `EStorageType`, so I cast it explicitly in both places. I am not adding a mapping, which assumes the underlying values still line up; I need to check that. Tests should cover importing with a null catalog and confirm that each upload path sends the expected storage type.